Every shared helper in the game has to be reached through a doubled qualifier such as `Toolbox.Toolbox.SetProgressBar` or `Toolbox.Toolbox.GetFormattedTime`. That is noisy, easy to get wrong, and makes the passport slot code harder to read. The helpers should be reachable as plain `Toolbox.SomeHelper` from anywhere under the `Match` namespace. Callers should keep working as they do today, with the progress bars, timer text, preview images and travel-voucher dialog unchanged.

This slot class calls four helpers through `Toolbox.Toolbox`: `ImageExistsInCurrentAssetBundle` picks the city's preview spot or falls back to the generic `CityPreviewSpot`. `SetProgressBar` fills `StateProgress`. `GetFormattedTime` renders the remaining time in `Timer`. `IsTravellingEnabled` gates `OpenVoucherDialogTask`. The doubled name exists because the outer `Toolbox` is a namespace and the helpers sit in a class of the same name inside it. Every call site therefore has to spell out both.

I could hide the repetition per file with a `using static` or an alias. That leaves the clash between the namespace and the class in place, and every new file has to remember the trick. Instead I'm turning `Toolbox` into a single `public static partial class` directly in `Match`, split across files by concern. Code in `Match.Passport.Slots` then resolves `Toolbox` through the enclosing `Match` namespace with no extra using. The catch is that if any `Toolbox` namespace survives anywhere, the short name could become ambiguous or bind to the wrong thing. I need to make sure the old namespace is gone entirely, not just emptied.

Every `Toolbox.Toolbox.` call across the project has to become `Toolbox.`. That covers the other passport slot classes as well: the puzzle event slots and the bundle download progress task. Each helper these callers use has to exist on the new class with the same signature, including the named `useDays` argument to `GetFormattedTime`. The first check is a clean build. Beyond that, a test should confirm that the preview-image fallback, progress fractions, timer formatting and travel gating still behave as callers expect. Whether the moved helpers keep exactly their old behaviour still needs a look helper by helper.